BossController.Damage takes parameters named _bool and a, so callers cannot tell which argument is the crit flag and which is the monster index. Rename them so the signature reads clearly, matching the naming used across the project's other damage, audio and UI methods.

Today BossController.Damage(bool _bool, int a, float damage) forwards to Moster.Damage on AllMonster[a] when AllMonster has any entries. The doc comment describes the parameter a, and the inline comment warns that only the count is checked, so a must still be below AllMonster.Count. Neither name says what it means. The bool is the crit flag that Moster's coroutine uses to choose the crit text, and the int picks a monster out of AllMonster. I am renaming them to isCrit and monsterIndex, updating the param tag and the inline comment to match, and also renaming Moster.Damage and CuttimeDamage's _bool to isCrit so the name stays the same all the way down.

This is a pure rename, so behaviour stays the same. The guard still checks only that AllMonster.Count > 0, so an index that is out of range still throws. I am leaving that alone rather than mixing a fix into a rename. Callers in C# pass the arguments by position, so they probably need no edits, but any that use named arguments still need a look. No new test is needed beyond confirming that everything compiles and a crit hit still shows the crit text.